Updates break in several ways. If the target folder path ends with a backslash, backups land under a wrong relative path. If backing up a file fails, the installed file is still deleted. Cleaning up after that failure can delete another file's backup that has the same name. The download progress, file count and finish button are changed from worker threads, which misbehaves once the controls sit on a shown form. An empty file crashes the percentage display. The wanted outcome is that updates with same-named files in subfolders, empty files and a visible form all complete correctly, and that a failed backup never loses data. Both updater classes need the backup fixes.

The backup code takes the relative path of a file with `descFile.Substring(targePath.Length + 1)`. That assumes the target path has no trailing backslash. When it has one, the first character of the relative path is cut off and the backup goes to the wrong place. Trimming the trailing backslash before taking the length handles both spellings of the path. The same relative path also has to drive cleanup. Today the error paths in the copy routine, in the download routine and in TStart rebuild the backup location from the bare file name (`LastIndexOf("\\")`). The backup itself is stored under its subfolder. So if the backup of sub/readme.txt fails, the cleanup deletes Backup/readme.txt, which is the good backup just made of the top-level readme.txt. I will compute the cleanup path the same way the backup path is computed.

The second data-loss problem is the `finally` around the backup copy. The catch rethrows, but `finally` still runs, so the installed file is deleted even when its backup was never written. I want that deletion to happen only after the copy succeeds. Turning the `finally` into an ordinary block after the try/catch does exactly that, because the rethrow skips it. The older twin class has the same three flaws in its backup code and needs the same fixes. A theory test running both classes should cover them: seed a stale Backup/sub/readme.txt so the backup fails, expect an IOException, and check that sub/readme.txt and Backup/readme.txt both survive.

The UI problem is threading. The update work runs off the thread that created the controls, as the example's comment about enabling btnFinish "from its own thread" says. Each download worker sets the list item's percentage and adds to `pbDownFile.Value` directly, and the `lock (pbDownFile)` does not help. The example even wraps the bar in a locked subclass to cope. I would rather fix this in the updater than ask every caller for a workaround. A small helper will call `Invoke` when `InvokeRequired` is true and otherwise run the change directly. That also covers controls whose handle was never created, as in a test without a form. The example can then go back to a plain ProgressBar.

I pick `Invoke` over `BeginInvoke` on purpose. The delegates capture `read`, `currentBytes` and `downCount`, which keep changing. A synchronous call sees the current values and keeps updates in order, so `Maximum` is set before any `Value` increment. The lock stays, so increments from the five workers are still serialized. Every UI write in the download routines goes through the helper: the count label, the list rows, label2 in the wait loops, the bar's reset and maximum, and btnFinish.

Two smaller fixes come along. An empty file makes `FileBytes` zero, so computing the percentage divides by zero; I will show 100% in that case. Each worker also sets its `finishedN` flag before closing its writer and stream. The waiting loop can then see "finished" and run `CreateFile` on part files that are not fully flushed, so the flag moves after `Close`.

Tests should add an empty file and a second readme.txt under sub to the fixture. Because the names repeat, the update log check becomes a comparison of sorted lines. The counts become (8/8) and (7/7), and the copy count becomes 10. The full-update test should also run with the controls on a shown form whose thread pumps messages while it waits. Every row should then read 100%, the bar should reach its maximum, and the count label and btnFinish should change on that thread.